The main estimation window opens but does nothing useful. The project/function tree stays empty, no data loads from the server, and picking a node updates nothing. The toolbar, status-bar panel, menu items and Ctrl+Shift+D all do nothing. The window also does not remember its position or the last selected project and function.

The main screen should load all data at startup, show projects and their nested functions, and keep the tree, function grid and summary labels in step. Reload, re-login, record totals, close, help and version should work, and state should be saved on exit.

Right now every handler in the whole-screen region of the main form is an empty body: frmMain_Load, frmMain_Move, frmMain_Closing, dgFunc_Navigate, tvProj_AfterSelect, the toolbar and status-bar handlers, the key handler and every File/Help menu item. mkTree, selProjFunc and dispFigures are public but empty too, so other forms that call them get no effect. The designer wiring is in place; there is just no behaviour behind it.

On load I set the connection string from cCom.connstr. If the exclusive-use check on the connection fails, I close the form and return. Otherwise I give cCom the datasets and adapters it needs, load options, read GridConf.xml to pick the grid layout by cCom.gvID, and apply it to dgFunc and dgCharge. Then I load the data, hook CurrencyManager.CurrentChanged on dvFunc, restore the window position and the saved selection, and select cCom.startProjID/startFuncID. I keep the loading in one ldData method because reload and re-login need exactly the same steps. It fills the master adapters in a loop, then loads the per-project tables through cCom.loadOneTable with cCom.projs. That helper's table-to-view mapping also needs TFUNCTION, TCHARGE and TFP mapped to VFUNCLST, VCHARGE and VFP, and that has to change alongside.

The tree is projects at the root with functions nested by NPFUNCID, built recursively and sorted by NSORT,NFUNCID. The hard part is that the tree, the grid's currency manager and the selection all notify one another. I use g_btvstart to suppress tvProj_AfterSelect and cm_CurrentChanged while I set the selection myself, and g_bClearing while clearing nodes and the dataset. A recursive fndNode does the lookup; I search only the roots for the project, then deep under it for the function, and fall back to the project node if the function is gone. setCur walks up to the root, fills cCom's project and function fields, builds childfuncIDs from the immediate children, then calls dispProj and dispFigures.

dispFigures filters TFUNCTION to the project. With no function it uses the valid rows; with a function it uses that function, plus all descendants via subFuncIDs when cCom.funcSum is on. It then has cCom.calcTotals compute the totals and fills the labels from them. For per-member hours I rewrite sqlSelectCommand20 to add a WHERE before GROUP BY with a @CPROJID parameter, fill VCHARGESUM, and then restore the original text and clear the parameters. That avoids adding a separate adapter. If no IDs match, I substitute NULL so the IN clause stays valid.

mnFileRec_Click recomputes every function of the current project: hours and price from TCHARGE, discount, net price, and NLOCSUM over the subtree. For pribasis 2 or 3 the price comes from FP or UFP, so cCom.calcFpPri has to become public. The rest is simple: close, help file, version box, opening the server's page, and a debug dialog on Ctrl+Shift+D. On closing I save position, current IDs, the sum mode and release the exclusive lock.

Edge cases: project IDs go into RowFilter strings, so I double single quotes everywhere. No selection must leave the labels at "【未選択】" and zeros; re-login calls selProjFunc(null, null), which must tolerate a null node. Reload should keep the current project and function. Tests should check that selecting a nested node sets funcFullName and the summed figures, that toggling spFuncSum changes totals when children exist, that reload keeps the selection, and that sqlSelectCommand20 is restored after each display.